When a phone is set to a language that uses a decimal comma, such as German, the CSV exports of quick tests, subject results, trial listings and time-force points write numbers like "20,5". Those commas split values into extra columns and corrupt the file. Numbers in every export should use a decimal point, whatever the phone's language.

In this exporter, each quick-test row appends PeakForceNonKpa, AverageForceNonKpa, PeakForceKpa, AverageForceKpa and PeakForceTime with a bare ToString(). That formats with the current culture, so under de-DE a value of 20.5 comes out as "20,5" and splits into two CSV fields. The force values are nullable, so I can't just pass a provider to the nullable's ToString. I'll use ?.ToString(CultureInfo.InvariantCulture), which keeps the current output of an empty field for null. PeakForceTime gets a plain ToString(CultureInfo.InvariantCulture). I'm not quoting the numbers or changing the separator, because numeric columns are meant to stay unquoted and downstream tools expect commas.

The same fix is needed everywhere numbers reach a CSV. That covers the trial listing exporter, the subject results exporter and TimeForceStringForIndex, which concatenates a double straight into a string. CreateItem's interpolated label/value pairs should go through FormattableString.Invariant. A test should switch DefaultThreadCurrentCulture to de-DE, email the results and time-force points, and assert on decimal-point values like ",20.5,". It then needs to restore the culture afterwards.